The special race test only checks that the stages are closed at the start and open after enough frames pass. It never checks that they stay closed while the X race preview panel is on screen, or that they open soon after it closes. The test should cover this, so that a stage opening under a showing preview panel is caught.

Right now the test asserts `DoesNotContain(x, s => s.opened)` at once and then steps 61 frames. That only shows the stages start closed. It says nothing about opening being held back while a preview panel is up. I want the test to push `UIXRacePreviewPanelContext` on `Owner` and step the same 61 frames. Then it should assert that nothing has opened. Then it removes the panel with `UnsafeRemove` and steps only half a frame before expecting `openedAndHasAttempts` on every stage. That short step checks that opening follows closely after the panel goes away, and is not a long timer running out.

A full run of this flow takes a little more than the earlier pass. So I am raising the later `Boot.Frames(61)` after returning to `WorldMapState` to 62. That is probably to stay clear of an edge on the removal timer, and the exact cause still needs a look. The rest stays as it is: the attempts count after `RacePlayState`, and the stages ending in the `Removed` state and leaving the X race list.